The group-limit settings screen reads and writes the next reset date through the date picker's display text. This breaks or garbles the stored NextReset_DateTime whenever the picker's text format isn't a plain date. The date should load and save reliably regardless of display format.

Right now the load path pushes NextReset_DateTime into dtpBeginDate by assigning a full ToString() of the DateTime to its Text. Then m_strBeginDateOld is built from dtpBeginDate.Text plus the cmbTime hour. The save path in the other form does the same and concatenates the result into the UPDATE's NextReset_DateTime literal. Text depends on the picker's Format and the culture, so it may carry a long date, weekday names or localized wording that SQL won't parse reliably. I'll set Value directly from the converted DateTime and build the strings from Value.ToShortDateString(), so both the "old" snapshot and the saved string use the same date-only form and still compare equal when nothing changed.

ToShortDateString is still culture-dependent, so it's probably worth checking how the server reads it. The try/catch around cmbTime.SelectedItem stays as is. A test should load a row with a NextReset_DateTime, save it, and assert that the stored date matches.